In the GED details grid, the lock column only shows a lock icon for read-only items and stays blank for every other row. That makes it hard to tell writable items apart from missing data. The column should show a closed lock for read-only items and an open lock for writable ones, so every row carries a visible state.

Right now the mapper that builds the details grid's table puts CoalaImage.GetResourceFromName("lock_16") in the first cell when item.ReadOnly is true and null otherwise. Writable rows therefore get an empty cell, and the column tells the user nothing about them. I want every row to carry an image, chosen by ReadOnly: "lockc_24" (closed) when read-only and "locko_24" (open) when not. The type icon stays as it is, a folder or document chosen by GedLibrary.IsFolderSubType, and so does the size text. I'll also widen the class summary to say what the lock column means.

Both lock resources need to exist under those names. A lookup that fails could probably hand back null or throw, so that needs a look. A 24-pixel image also has to fit the column's row height. A test should open a real folder in the GED form, check that its file shows up in the grid, and draw the grid to a bitmap so a missing or bad image causes a failure.